The details progress bar for a removable drive can go past 100 % when files are added to the drive after its byte total was counted. The total behind the bar has to match exactly the files the details scan goes through, so the bar ends at 100 % at the end of every scan.

Right now, when a drive is selected in Drives_cmb, the selection handler recounts the drive with Splash.GetBytesOnDevice and stores the result in ThisBytesOnDevices[Drives_cmb__index]. The details scan then calls GetFiles with AllDirectories on its own, later. Those are two separate walks of the drive. If files appear between them, the scan lists more bytes than the stored total and the percentage goes over 100. In the branch where the Splash found no drive, the code also fills ThisBytesOnDevices from Splash.GetBytesOnDevices(), a second count made at a different moment again. It isn't clear that this count lines up with Drives.

My plan is to sum the lengths of the FileInfo array the scan already holds, and write that sum into ThisBytesOnDevices[Drives_cmb__index] before any row is processed. The total then can't disagree with the list. Because of that, the extra count in the selection handler can go. In the no-drive branch, a zero array sized to Drives.Count is enough, since the scan overwrites the entry anyway. The other form has the same code and needs the same change, and the summary comment on Splash.GetBytesOnDevices should say that each scan replaces its drive's entry. A test should add files between selecting a drive and scanning it, and check that the progress ends at exactly 100.